The lesson window's timed parts are missing. The status line should show accuracy, progress through the text, error count and words per minute, each only when the lesson asks for it. The time left should count down on the progress bar and in the time label, and a running lesson should end when its time runs out. The on-screen keyboard guide should light up the key for the next character to type. For a shifted character it should also light the Shift key of the other hand. Without these, a learner gets no feedback and timed lessons never finish.

Right now `Timer1_Tick` only calls `UpdateStatus`, and this form has no routine that moves the progress bar or ends a timed lesson. The constants region holds integer constants `SP` and `ZWSP` for space and zero-width space. The rest of the form probably compares characters against string constants such as `KeySpace` and `KeyZWSP`, so these integer constants look unused and can go. I still need to check that nothing else refers to them. Nothing on this form places `pic_keyboard_highlight` over a key, so the keyboard guide never shows where to type.

I'll let `Bar1` be the lesson clock. Each tick calls `PerformStep`, and `UpdateStatus` works out the seconds used as `Lesson_Time - Bar1.Value`. That only works if the bar counts down, so I need to confirm its step is set to a negative value wherever the lesson starts. Keeping a separate elapsed-time counter would be another option, but it could drift from what the bar shows; reading one value keeps the label and the bar in step. Speed is correct keys over seconds used, with five keys to a word. I only recompute `cps` and `wpm` when `used > 0`, so the first tick can't divide by zero. Accuracy and percent complete divide by `Math.Max(1, …)` for the same reason. Each part of the status line is added only when its flag (`showAccuracy`, `showComplete`, `showErrorCount`, `showWpm`) is on, and the result is trimmed. The lesson ends only when `Timer1.Enabled` is true and `Bar1.Value = 0`, so a tick that arrives after the lesson has stopped won't call `FinishLesson` a second time.

For the guide, I could hard-code a table of screen positions for every character. Instead, `ShowFinger` searches the existing `KeyRow(row, col, level)` layout, so it follows whatever keyboard is loaded. The column becomes a key position by adding each row's offset (1, 1.5, 1.75, 2.25), which matches the stagger of a real keyboard. Space, zero-width space and no-break space all map to the space bar on row 4, six keys wide. Enter (`Chr(13)`) maps to a 2.25-wide key at 12.75 on row 2. A character at level 1 needs Shift. If its key lies left of 7, I light the right Shift (12.25, width 2.75); otherwise I light the left Shift (0, width 2.25). Other levels get no Shift highlight. An empty string, or a character found on no key, hides both highlights.

`HighlightPosition` divides `pic_keyboard` into a grid 15 keys wide and 5 rows high. It offsets by `kbdL`/`kbdT` and insets each edge by `AdjustX`/`AdjustY`. A width of 0 hides both highlights, and a Shift width of 0 hides only the second one. The Shift highlight always sits on row 3.

Other parts of the form have to supply the rest. The load handler must set `kbdL`, `kbdT`, `AdjustX` and `AdjustY`. It also has to give `pic_keyboard_highlight_1` the same image as the first highlight and add it over the keyboard in `grp_lesson`. Otherwise the second highlight ends up in the wrong place or can't be seen.

Tests should drive the form through the harness, typing with `Press`. They should check that accuracy and errors follow correct and wrong key presses, and that only the enabled items appear in the status line. They should check that the lesson finishes once the bar reaches zero. For the guide, they should check the highlight bounds for a plain letter, for a shifted character on each hand, and for space and Enter. A character on no key should leave both highlights hidden.